Our test of the vertical cannon only spawns a lone cannon away from any field. It never checks how cannons behave as blocks on a real field. A vertical cannon on a field should launch its core roughly four cells high, but only when nothing sits above it. With two vertical cannons stacked in one column, only the top one should fire. The test should pin this down and also confirm the run logs no errors.

The current test takes a bare VerticalCannon, places it ten cells to the left and takes the start height as the cannon's y plus half a cell. Nothing in that setup resembles gameplay. The cannon isn't a block in a grid, there is no neighbour above or below, and any rule about being blocked from above goes untested. I would rather build the case from the field itself. I take the blocks from World.Gameplay().GetFirstField().fieldGrid and make them all Simple so nothing else interferes. Then I pick the block with the highest rowIndex and set it and the block one row below in the same column to VerticalCannon. Using the top row guarantees the upper cannon has nothing above it. The lookup for the lower block expects exactly one match, so it fails loudly if the grid is shaped differently than assumed.

After stepping until a Core appears, I assert there is exactly one, which shows the lower, covered cannon stayed quiet. I also check that its x matches the upper block's x, so I know which cannon fired. The start height now comes from the core's own position when first found, not from a guessed offset on the cannon. The four-cell range check stays and World.AssertNoErrors is added at the end. The cannon's behaviour on the field still needs a look if the lower cannon turns out to fire as well.